Three player-side bugs need fixing. Depositing into the bank (钱庄) when it is full keeps looping instead of stopping after the "钱庄物品己达上限,无法再新增" message, and the split-stack deposit loop does not search correctly for the next stack. Setting a player's level recalculates MaxHp and MaxSp from the level the player had before the change, so the new maximums lag a level behind. Summing cooler furniture gives wrong totals once types repeat out of order, which skews the cooling value.

Both bank deposit routines loop while quantity remains. When no free bank slot exists, the else branch shows the "bank full" message but does not leave the loop. Nothing in that branch changes the loop state, so it probably repeats without end or spams the message. I'll add a break there in both routines. In the second routine, after a partial deposit reduces quant by t_Quant, idx keeps its old value. I'll reset it to 0 so the next pass scans from the start. I still need to confirm how idx is used further up that loop.

In the attribute setter, Level is read from TrueLv once before the switch. The Lv case assigns the new Lv and then calls CalcMaxHp and CalcMaxSp with that stale Level. I'll read TrueLv again right after Lv is assigned and keep the single early read for every other case. This assumes TrueLv is derived from Lv, which is probably true but I should check. Convert.ToByte can still throw above 255 before the re-read runs, so the documented partial-assignment behaviour doesn't change. I'll update the comment at the top to say the Lv case is the exception.

For coolers, the loop adds blcK unless it equals the running Total. That works for two type-1s (1) and for type-1 plus type-2 (3). A third item of type 1 after that gives 3 + 1 = 4, and repeated mixes can overflow the byte. These values are clearly flags, so I'll combine them with a bitwise OR. A test should cover these orderings (1,2,1 gives 3; 2,2 gives 2), a bank deposit into a full bank ending with a single message, and setting Lv so that MaxHp and MaxSp match the new level.